Two problems show up with the paid campaigns. First, a player whose cash exactly equals the price (TV, leaflet, insecticide) is turned away with "Recursos Insuficientes". Having exactly the price should be enough. Second, when a saved game with an active leaflet campaign is resumed, the campaign moves to whatever the camera is looking at instead of staying on the crossing the player chose. It should keep its original area.

In ControleTelevisao, ControleFolheto and ControleInseticida, `ok()` checks `getTotalDinheiro() > preco`, so an exact balance is refused. I'll switch all three to `>=`. The TV test currently sets the balance to exactly 400 and expects "Recursos Insuficientes". Under the new rule that would succeed, so the test drops to 399, one below the price, to keep testing the refusal.

The leaflet bug comes from `ativarCampanha()` calling `selecionarPonto()`. `Start` restarts a saved campaign through that coroutine, so the target is recomputed from the camera wherever it happens to be. I'll move the `selecionarPonto()` call into `enviaCampanhaProAlvo()`, the moment the player actually sends it. There, after rounding, the crossing goes into PlayerPrefs via PlayerPrefsX.SetVector2. On restore, when `tempoFolheto > 0`, `Start` reads the crossing back before starting the coroutine. I could instead save the camera position and redo the lookup later, but storing the rounded crossing is simpler and exact.

In the test, I'll drag the view before sending so the target becomes (3,2) and no longer matches the default (2,2). That way the assertion actually shows the target was taken at send time. Then I'll wait, pause, continue and check that the campaign is still active and still on (3,2). One thing still needs a look: whether this resume path really goes through `Start`.